On Mono, the commutator command's graphical interface stops reacting when its lever changes state. Activating the first or second state, clicking the state buttons, or toggling the lever should each trigger the lever's change handling. Today they do not, so the commutator's view and its command fall out of step.

LeverChangedHandler is hooked to LeverButton.CheckStateChanged when the handlers are attached, and unhooked the same way in Release. The handler's own summary relies on it running for every change of the lever. That covers user clicks, changes made by the button handlers, and changes made by ActivateFirstState and ActivateSecondState. Those paths set Checked, and Mono's Checked setter raises only CheckedChanged, not CheckStateChanged. So on Mono the handler never runs for them.

The fix is to subscribe to CheckedChanged instead, which both runtimes raise when Checked changes. I could also keep CheckStateChanged and subscribe to both, but then the handler might run twice on .NET. The detach in Release has to switch to the same event, or the handler stays attached after release. I'll update the summary to say why CheckedChanged is used. A test should run under Mono and check that ActivateFirstState and ActivateSecondState, as well as a lever toggle, each reach LeverChangedHandler exactly once.